When the timebargain trade view opens, the trade day held in memory for the session is never filled in. The trade and order cache files are named with the trade day, so they come out with an empty prefix and are not tied to the day they belong to. The view should obtain the current trade day from the server's system time before any querying begins, so cache files carry the correct day.

Today TimebargainTrade_Load registers a UserDataVO for the current user in TimebargainMemoryData and then loads all commodities into dgvCommodity. Nothing sets TradeDay, so cache names built from it lose their date prefix. The existing test expects the order cache to be named just "_1001_orderBuffer.buf", without TradeDay, so it does not follow whatever TradeDay holds. I plan to call SysTimeQueryService.QuerySysTimeBySync right after the user data exists and before the commodity query, because the cache loading that those queries may trigger probably needs the day already set. I only store Result.TradeDate when the response and its Result are non-null and RetCode is at least 0. Otherwise I leave TradeDay untouched rather than throw, so the form still opens. This needs a using for the response VO namespace.

A related problem sits in the trade-buffer loading code. When cached trades become the in-memory list, IsWriteTradeFile must be set to true. Otherwise the already-cached trades would probably be written to the file again rather than only new trades being appended. I still need to check how that flag is consumed. Tests should pin down that the cache file name carries the trade day after load, and that trades restored from the cache are not duplicated in the file.